Leaving a game now returns the player to a menu that only partly works: it is still connected, and it shows the Start screen. The menu should behave as it does on a fresh launch, connecting, hosting and starting a new game normally, so players can play again without restarting.

Right now GameMode.LeaveGame shows the cursor and, when the game is online, calls NetworkManager.LeaveRoom before loading the "menu" scene. That keeps the Photon connection open. The menu then comes up half-initialised, on the Start screen, and its usual connect, host and join flow does not start from the state a fresh launch assumes. I could make the menu detect this leftover connected state and adapt to it. It is simpler to have LeaveGame call NetworkManager.Disconnect and set isOffline back to true, so the menu sees the same state as a fresh start and its existing code paths just work.

The lobby test's expectations change with this. After ReturnToMenu and a couple of frames, the menu now shows "Help" rather than "Start", still out of a room with an empty player list. I'm renaming the test to match. In the level test I should pin the full round trip: after leaving the bank level, OnOnlineClick reaches Help, create and join work, and the bank scene loads showing "ROUND 1". Other callers of LeaveRoom probably need a look too.